The Android input renderer's background-tint code uses a cryptic local name, `sl`, for the focused/normal color state list. A reader has to decode it. Give it a descriptive name so the code reads clearly. Behavior must not change.

In the method that tints the underline of the `EditText`, I build an int array of two ARGB colors from `mdAndroidInput`, `ColorControllActivated` and `ColorControllNormal`. I wrap them in a `ColorStateList` keyed on `StateFocused` and on an empty fallback state, then pass that list to `ViewCompat.SetBackgroundTintList`. The only problem is the variable name `sl`. It says nothing about what the object is. Elsewhere in this cleanup, similarly opaque names like `d`, `params1`, `ci2` and `uriAgain` get meaningful ones, so this fits the same pass.

I'll rename `sl` to `colorStates` and update its single use in the `SetBackgroundTintList` call. Nothing else references this local, because its scope is the method body. The states, colors and tint call stay identical, so there is no edge case to consider. A test isn't meaningful beyond confirming the build compiles and the focused/unfocused tint still renders as before.